The image list control in EldeVel's components has several small faults. Pressing on the per-item menu marker is recognised at the wrong place when the list's item bounds do not start at zero or when the global menu icon offsets are set, so a press on the marker can start a drag, while a press beside it does nothing. Clearing an item's highlight can run with no valid index. Drawing objects, the double-click timer and the menu marker image leak. The marker should respond where it is drawn, and the resources should be released.

In the mouse-down handler, the marker band is tested with currX against Width / 2 + m_imageWidth / 2 up to 16 pixels past that. currY is tested against bounds.Y up to 16 pixels below it. The horizontal test ignores bounds.X, and neither test includes Configuration.GlobalSettings.MenuIconOffsetX or MenuIconOffsetY. The drawing code probably places the marker with those offsets, so the hit area and the drawn icon drift apart as soon as the offsets are non-zero. I add bounds.X and the X offset to both edges of the horizontal test, and the Y offset to both edges of the vertical test. The 16-pixel sizes stay as they are. I want the hit box built from the same terms the painter uses. A plain constant shift would break again whenever the settings change. I still need to confirm that the paint code places the marker exactly that way.

The redraw routine calls GetItemRectangle(nClearIndex) inside a Pen block. A negative index there would probably throw, so I guard that block with nClearIndex >= 0. In DrawItem, MeasureString gets a fresh StringFormat that is never disposed. StringFormat.GenericDefault is a shared instance and fits here. The separate format built for drawing is disposed at the end of that branch. A using block would be cleaner, but an early exit path still needs a look before restructuring. Dispose(disposing) only releases m_components. I also dispose m_dbclickTimer there, and m_menuMarker when it is not null.

Tests should pin down that a press inside the offset marker area, top 16 pixels, returns without arming a drag. A press in the old, unshifted band should now be handled as a normal drag start. Clearing with a negative index must not throw, and disposing the control twice, or with no marker loaded, must be harmless.